IBitmapSourceMetadataOnlyTransform repeats the signatures of members it already inherits from IBitmapSource and IBitmapSourceTransform. This duplication can drift and cause hiding or ambiguity. The interface should become a pure marker that relies only on its base interfaces. Its generic counterpart needs the same cleanup.

Right now IBitmapSourceMetadataOnlyTransform inherits IBitmapSource and IBitmapSourceTransform, yet it also redeclares Source, PixelFormat, Resolution, Size, CopyPixels and GetPalette. Its comment says these are the members forwarded by IBitmapSourceMetadataOnlyTransformProxy.cs. The redeclarations are probably plain copies of the base members. They do not use `new`, so they hide the inherited ones, which should draw hiding warnings. The interface then has two sets of members, and implementers and the proxy have to pick between them. I want the body empty and the comment updated to say the proxy forwards the members of the two base interfaces. Before I empty it, I need to confirm each removed signature matches an inherited member exactly, especially CopyPixels with its `in RectInt32?` parameter.

The generic IBitmapSourceMetadataOnlyTransform<TPixel> has the same duplication, with one real difference. Its Source is typed IBitmapSource<TPixel>, so I keep that one as an explicit `new` declaration and drop the rest. The proxy and any implementations that implement these members explicitly against the derived interface will probably need their explicit implementations retargeted to the base interfaces. A build with no hiding warnings, plus an existing proxy round-trip, should show that behavior is unchanged.